The test host builds the gadget controller over fresh in-memory stores, but those stores start out empty. There are no XForms and no posted data, so the controller's listing, field and search behaviour cannot be exercised in tests. Every fresh host should start with the same known forms and posts.

Right now Host's Container method replaces DynamicDataStoreFactory.Instance with a new factory and exports it into the composition container, and that is all it does. Any test that asks the controller for available forms, form fields or search results hits empty stores, so it can only assert on emptiness. I want a known fixture: a Contact form and a Survey form, plus several Contact posts whose timestamps sit at day edges and which include empty values. Those let date-range and text requirements actually discriminate.

The seeding has to happen after the factory is replaced, because the forms and posts are saved through DynamicDataStoreFactory.Instance. It also has to run on every Host construction, so each test gets fresh, identical data. Putting one call to the seeding class, Forms.Add, inside Container keeps Host small and keeps the fixture in a single place that tests can also reference for ids. Tests should then pin down the form list, the field types and labels, and the filtered result names.